Moving an account under a different parent in the MySQL back end does not work. The parent update never changes the parent: the account keeps its old place in the tree, and the call reports failure even when the database accepts the statement. Moving an account should store the new parent and return true, so that reading the account back shows the new parent. The same file also reads tables and parses integers through helpers of the shared constants class that this back end should no longer depend on. Those reads should go through the data-access layer's own helpers, with the same results as today.

The two-argument UPDATE, which takes acc_id_pk and PARENT_ID, builds "UPDATE account SET ACC_ID=@acc_id_pk WHERE ACC_ID=" with acc_id_pk appended. It binds both @acc_id_pk and @PARENT_ID, but the statement only uses the first. So it rewrites the account's own id with the same value, and PARENT_ID is never touched. After the commit, nothing sets return_value, which probably starts out false. A caller therefore sees false even when the statement runs cleanly. Both faults together mean a move never happens and always looks like it failed.

The fix is small and stays inside the existing transaction block. The SET clause should assign PARENT_ID=@PARENT_ID, and return_value should become true right after transactionBlock.Commit(). That way the flag is only set when the commit itself succeeds. The catch block on MySqlException stays as it is. I could also rewrite the WHERE clause to use the bound @acc_id_pk instead of concatenating the number. I keep the concatenation so the edit stays focused on the bug, and acc_id_pk is a numeric argument anyway. The @acc_id_pk parameter is then bound but unused. The MySQL provider should tolerate an extra parameter, but I want to confirm that when the test runs.

Separately, this file calls MODEL.GLOBAL_CONSTS.DB_SELECT and MODEL.GLOBAL_CONSTS.str_to_int in several places: GET, the per-currency balance queries, Get_By_Number, ACCOUNTS_IDENTICAL_GET, the CUR_ID loop over tbl_CUR_SET, and the cond3 check in the bill-moving method. The GLOBAL_CONSTS class in MODEL now carries only result codes, account kinds and number helpers such as str_to_decimal and BALANCE_SYNC_DECLARE_CONDITION. Querying belongs in DAL.DAL_GENERAL, which already provides select and Conver2INT. The SQL-side back end is moving its GET_TABLE calls to DAL_GENERAL.select in the same way, so pointing these call sites there keeps the back ends consistent.

I only switch which helper is called. The SQL strings, the ORDER BY and GROUP BY clauses, and the DBNull handling afterwards stay exactly as they are. I still need to check that Conver2INT behaves like str_to_int on non-numeric input, especially for cond3, which is a condition string. If it does not return the same fallback, the branch that rewrites ACCOUNT_ACC_ID_2 could start firing differently. str_to_decimal stays on GLOBAL_CONSTS because that class still provides it.

Other things need a look too. GET fills TBL_CUR_AMOUNT from ACC_CUR, and fills TBL_ACCOUNT_DEFINES only for ACCOUNT_TYPE_NORMAL, otherwise null. Those reads now go through DAL_GENERAL.select, so that helper has to return an empty DataTable, not null, when no rows match. Otherwise a fresh account with no currency rows would break callers. The account-not-found path, where GET returns an object whose ACC_ID is SQL_SET, should not change.

The test should add a root account and a child, add a second root, then call UPDATE(11, 2). It should assert that the call returns true and that GET(11).PARENT_ID is 2 afterwards, so both the wrong column and the missing success flag are pinned down. The same test should also check that GET still returns the name and the currency amount written by the full UPDATE. Another test should exercise Get_By_Number, GetAll with a parent filter, and the balance formatting, to confirm the switch to DAL_GENERAL.select returns the same rows as before.